Saving an article from the edit form fails with a format error when the unit-of-measure factor box is left empty. That is the designer's starting value for the box. An empty factor should be accepted and saved so the stored factor ends up as 1, rather than blocking the save.

Right now the save path assigns wENTArticulo.FactorUMedida with Convert.ToDecimal(txtFactorUMedida.EditValue) directly. The designer initializes that EditValue to string.Empty, and Convert.ToDecimal throws FormatException on an empty string. So any article saved without touching the factor field blows up. The existing comment already admits this. The stored procedure treats a 0 factor as 1, so I can map blank input to "0" and let the procedure apply the default. I'd rather not hardcode 1 here and duplicate the rule.

I check blankness with Convert.ToString(...).Trim(), so null and whitespace-only values count as empty too. Otherwise I still pass the original EditValue through, which keeps current-culture parsing for real numbers. Non-numeric text will still throw, as it does today. A test should pin that empty, whitespace and null values yield 0, and that a normal value like "2" in the current culture is unchanged.